When a whole folder is converted, the Python imports that the converted files need are not placed per file. One file can end up with another file's imports, or without its own. Each output file should start with exactly the imports its own code uses.

Today FinishOutput(ref string) wraps the output in a StringBuilder and asks Instance.TypingImports to insert its imports. Nothing ever resets that collection. When several files are converted in one run, the imports gathered for the first file are probably still there when the next file finishes. So math from one file can leak into another, and typing can too. I'll add a StringBuilder overload that inserts the imports and then replaces TypingImports with a fresh PythonImports. The string overload will delegate to it, which keeps a single place doing the work. The natural per-file end point is HelperCode.AppendHelperCode, so it calls the new overload after appending the helper text.

Some related fixes go with this. HandleMultiLineStatement should stop treating lines that start with "from " or "import " as statements to join. Out and ref object wrappers need to mark their helper as needed. A folder test should check that Greeter.py has typing and its Demo.Models import but not math, and that Root.py has math but no typing.